The CompanyDeductionCategories data table keeps its four row events (RowChanged, RowChanging, RowDeleted, RowDeleting) in private handler fields named cz, da, db and dc. Nothing in these names says which event each one serves. Anyone reading or changing the event accessors or the On* overrides has to cross-check every use to avoid wiring a handler to the wrong event. Please give these fields names that state their purpose. Nothing outward may change: the public event names, subscribe and unsubscribe behaviour, and which event fires for which row action all stay as they are.

The CompanyDeductionCategoriesDataTable exposes four public events. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, so that concurrent subscribers cannot lose a subscription. Each accessor combines into or removes from a private delegate field of type CompanyDeductionCategoriesRowChangeEventHandler. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Then, if the matching field is non-null, they invoke it with a new CompanyDeductionCategoriesRowChangeEvent built from the cast row and e.Action. The fields are named cz, da, db and dc, and it is unclear why. The only way to learn that cz belongs to RowChanged, da to RowChanging, db to RowDeleted and dc to RowDeleting is to trace each accessor and each override.

This is a readability hazard rather than a behavioural bug. Four fields have the same delegate type and near-identical two-letter names, so the compiler would not notice if OnRowDeleting were wired to db instead of dc. A reviewer would struggle to spot it too. Names that say which event they back make a mismatch visible at a glance. I'll use rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, keeping the same order as the public events.

The field declarations sit in the class body in another file, next to columnAccount_QB_Liability and the internal constructor. They have to be renamed there in step with the accessors and overrides here, or the build breaks. The fields are private, so no code outside the class can refer to them. Still, I want a quick search to confirm that nothing reaches them by name, such as reflection or serialization helpers. The probable answer is no, but it is cheap to check.

One option is to drop the explicit fields and accessors and use field-like events, which would remove the naming problem completely. I'm not doing that. The comment above the accessors says the Synchronized attribute is deliberate, and a field-like event's compiler-generated accessors would not carry that attribute, so subscription would no longer be synchronized the way it is now. That is a semantic change and not a rename. The invocation pattern inside the On* methods also stays exactly as written. The null checks, the base calls made first, and the construction of the event args are untouched, and the comment about Add, Change, Commit and Rollback being passed through still applies. Only the identifiers differ.

The edge cases are all about keeping the mapping exact. Each of the four events must keep pointing to its own field in add, in remove, in the null check and in the invocation. Any mix-up here would silently reroute notifications. Subscribing and then unsubscribing must still leave the field null, so the On* override does nothing. The public event names and the delegate type stay the same, so existing subscribers elsewhere in the project compile unchanged.

A test should pin the mapping down. Attach a separate handler to each of the four events, then add a row, change a column, delete the row and accept changes. Assert that each handler receives only the notifications its event name promises, that the row in the args is the affected row, and that the Action matches. A second check should remove each handler and confirm it is no longer called.